Animation events are looked up by substring. So when a state has events such as "Idle" and "IdleEnd", asking for "Idle" can return "IdleEnd" instead, depending on which was added first. Each name should identify exactly one event, and each event should fire under its own name at its own time. Without that, callbacks and values get attached to the wrong event.

The event lookup in the anim controller walks `_animEvents` and returns the first entry whose `eventName.Contains(eventName)`. The comment there says this is deliberate: "Hit" also finds "HitEnd". That is exactly the bug. If "IdleEnd" is registered before "Idle", looking up "Idle" hits "IdleEnd" first. That probably means `AddEvent("Idle")` reuses or configures the wrong event, so the float value and `OnAnimEvent` callback meant for "Idle" land on "IdleEnd". I'm making the match exact with `==` rather than trying prefix or word-boundary rules. Event names are identifiers, not patterns, and anything looser keeps the same collision. Any callers that relied on the substring behaviour would need checking, but I expect none should.

The test needs a controller that has been through Awake with a real config row. So I'm adding an `AddConfig` helper on the test controller, called while the GameObject is inactive, before `SetActive(true)` triggers Awake. The test adds "IdleEnd" and then "Idle" in that order, so the bad order is the one exercised. They sit at 0.8 and 0.3 on a looping one-second clip, and the test steps ten 0.1s frames. It asserts that the fired names are exactly "Idle" then "IdleEnd", each under its own name and in time order.